Filtering ingredient-by-country entries by an end date goes wrong when the passed end date has a time component. Entries valid until that same calendar day are dropped. The filter should compare whole dates only, so an entry ending on the requested day is still returned.

When `gueltigBis` is a valid date, the query appends a condition. The condition strips the time from the column value by converting `isnull(GueltigBis, @gueltigBis)` to a varchar in style 104 and back to datetime. It then compares that result with `>= @gueltigBis`, and the parameter keeps its time part. A row whose GueltigBis is the same day as the parameter becomes midnight, which is smaller than, say, 14:30 that day, so the row is excluded. The null case has the same problem: the fallback to the parameter is truncated too, so it can fall below the raw parameter and drop rows that have no end date. The comment says those rows should pass every end date.

The fix is to apply the same style-104 round trip to the parameter so both sides are bare dates. I could truncate `gueltigBis` in C# before binding it. Mirroring the SQL expression keeps the comparison symmetric inside the query, though, and does not depend on how the parameter is passed in. A test should pass a `gueltigBis` with a non-midnight time. It should assert that a row ending on that same date is returned, and that a row with a null GueltigBis is returned.